The needle data converter has no step that fills its table of symbol definitions, which is indexed by pairs of 3-bit action ids, so the converter is incomplete. It should have that step, and any action pair it does not know should come out as an unknown symbol rather than a made-up one.

NeedleDataConverter declares SymbolDefinition as a readonly record struct with IsValid, an AuxiliaryId and a DescriptionId that defaults to AlternateNeedleActionDescriptionId.Missing. The converter probably expects to fill a symbol table indexed by two 3-bit action ids, but nothing in this partial class does that. I still need to check where the table is declared and where the fill step is called from. The fill needs somewhere to live. The real problem is that nothing in the project gives values for it: no enum or class maps a pair of 3-bit action ids to a SymbolId.

I could invent a mapping that looks plausible, but that would produce wrong symbols silently. I'd rather leave the body empty. A default SymbolDefinition has IsValid false, so every slot stays invalid and every pair is treated as unknown. The doc comment should say this plainly so nobody mistakes the empty body for finished work. A test should check all 64 combinations of two 3-bit ids and confirm that each one looks up as invalid and goes down the unknown-symbol path.